The main menu's settings panel has no test. No test checks that the music and dialogue sliders set the audio volumes, that picking an entry from the quality list applies that level and shows it on the button, or that the panel closes. No test checks that the music volume and quality level survive a restart of the game with the same data folder. A wrong cheat word typed on the main menu should be recorded but must leave the cheat menu shut. A test covering this journey is wanted, so that regressions in these settings and in persistence show up.

The jobs/settings tests already cover the town options, where both checkboxes toggle their setting once. The main menu's SettingsButton leads to a separate panel with two volume sliders, a quality list and a close button, and nothing exercises it. The command layer drives these tests. Its header comment does not yet list `keys TEXT`, although a "keys" case exists that simulates typing outside an input field. That case takes the substring after the first space, so with no argument it would pick up the whole line. I'll guard it with `parts.Length > 1` and document it in the header. I'll also make Dump print slider values and checkbox ticks, so failures in this area are easier to read.

The test runs in two Fresh.Start blocks. In the first, I go to the main menu and save EngineLoop.DataFolder in an array so the second run can reuse it. I open settings and press at offsets along each slider: 100 on the music slider and 150 on the dialogue slider. I then assert AudioHelper.MusicVolume is 0.5 and DialogueVolume is 0.75 to three places. Pressing at a local offset beats setting sliderValue directly, because the press goes through the real input path. The offsets depend on the slider's own space, so that mapping probably needs a check in the scene.

For quality, I click QualityButton and then `QualityItem(Clone)#3`. The list items are clones, so the #N form picks the third active one. I assert that scrQualitySelector.CurrentQualityLevel is High and that the button label reads "High", then close and check the panel is gone. Next I type NOTTHEWORD with `keys`. I assert that CheatManager's private m_CheatEnteredString ends with it, and that neither m_CheatMenu nor m_EnableCheatMenu is active. The second block calls Journey.NextStart with the saved folder, reopens settings, and checks that the music slider reads 0.5 and the quality level is still High. That pins down persistence rather than only the in-memory state.